Button presses make no sound. EventSoundController.Play is still an empty stub, so a click request goes nowhere. Clicks should play a short click sound at a sensible volume, set up from the controller, so that the interface gives audible feedback.

Right now EventSoundController only sets up its singleton in Awake. Play(AUDIO_TYPE) has nothing but a "pending #6" comment, so every request to it is silently dropped, and the controller never sets up a source of its own. The BaseSoundController it extends probably already provides _InitializeAudioSource, PlaySound and an initialized flag, but I still need to check their exact behaviour. To fit that, I'll override Initialize and call base.Initialize(). If a clickAudioClip is assigned, I register a source named "CLICK" at a default volume of 0.7. I clear initialized at the start and set it only at the end, so nothing plays while setup is half done.

Play then switches on AUDIO_TYPE and plays the CLICK source without looping. An unassigned clip is the edge case: no source gets created, so I need to confirm that PlaySound tolerates a name it doesn't know. A test should check that a click starts exactly one non-looping playback of the click clip.